The patient list window's code-behind still uses names that have nothing to do with patients. The test data table is called by a name that suggests a family, and the grid's column-generation and loaded handlers are named after an announcements grid, even though they serve the patient list grid. Anyone reading or wiring up this window is misled about what the code belongs to. Please make these names describe the patient list they actually work on. The window's behaviour, the test rows it shows and the date formatting and column sizing must not change.

The window fills dgPatientList with a hard-coded DataTable named "PatientList", held in a local called testFam. The table has a "PATIENT CODE" column and a DateTime "PATIENT DATE OF BIRTH" column, and three rows. It is bound through a DataView so one grid column is generated per table column. Two handlers then work on that grid. dgAnnouncements_AutoGeneratingColumn applies a date format when e.PropertyType is DateTime. dgAnnouncements_Loaded loops over dgPatientList.Columns to set minimum widths before switching to star sizing. The behaviour is correct. The problem is that the names do not match their purpose. "Fam" and "Announcements" look like names carried over from another grid, and they suggest this code serves something other than the patient list.

The fix is a pure rename. I'll call the local testPatientList, to match the table's own "PatientList" name and the grid field dgPatientList. I'll call the handlers dgPatientList_AutoGeneratingColumn and dgPatientList_Loaded, which follows the usual control_Event pattern. I won't restructure anything else. The handlers keep their signatures and bodies, and the test data stays the same. I could also tidy the dr/dr2/dr3 locals, but they are clear enough, and changing them would only widen the change without adding meaning.

The risky part is the wiring. These handlers are probably attached by name in the window's XAML, through the grid's AutoGeneratingColumn and Loaded attributes, rather than in code. I still need to check that markup. If it names the old methods, it has to be updated with the rename, or the build fails or the handlers silently stop firing. After that, a check should confirm the grid still shows the three patient rows. It should also confirm that the date-of-birth column still gets the date format, which shows the generating-column handler is still attached. Finally, columns should keep their minimum widths after load, which shows the loaded handler still runs.